When a Visio XML drawing (.vdx) is translated, its shapes' text must come back with its formatting intact. Visio writes each shape's text with inline character and paragraph format references (cp and pp elements pointing to format rows by index). Today's round-trip test doesn't cover that, so a translated file could silently lose these references and the text's formatting with them. The exported file should keep them.

The round-trip test builds a Visio drawing whose shapes hold plain text only: Shape produces a Text element with nothing but the string. That is not what Visio writes. Real files put an empty cp element and a pp element, each with an IX attribute, at the start of the text to tie it to the shape's character and paragraph format rows. So the test never checks what happens to these markers when a row is translated. Whether the converter keeps them as inline tags, or drops them when it writes the translated text back, still needs a look in the converter. Whatever it does, the test should pin the outcome.

I'll keep the existing shape and stencil setup and change Shape so every shape's text starts with cp IX="0" and pp IX="0", the way Visio writes it. The existing assertion on the Text values should still hold, since the markers are empty elements. Then I'll add an assertion that the exported file has three cp elements, one each for the stencil, Hallo and Welt, all with IX "0". The SVG test gets a similar check, that a tspan keeps its position and style attributes.